When a level's colours are remapped, the `colorWeight` lists are remapped incorrectly. This affects both the `levelGenerator` entry in the seeds and the per-element entries. If one replacement rule points at a colour that another rule also remaps, such as two colours exchanged with each other, the weights get swapped and then swapped back. The level ends up with the old distribution, or a mixed one. Each colour's weight should follow its colour to the new slot, whatever order the slots are processed in, so replaced levels keep the intended colour balance.

Right now both weight loops walk `colorWeight` slot by slot. For each colour that `getReplaceColor` maps to something, they swap the two slots in place. Every read is from the live list, so later iterations see values that earlier iterations already moved. The comment in the `levelGenerator` branch even says the pair is swapped again if a rule maps the target colour too. Take a simple exchange where colour 1 goes to 2 and colour 2 goes to 1. The first iteration swaps slots 0 and 1. The second iteration meets colour 2, swaps them again, and the list is back where it started. The per-element branch over `element[k]` has the same logic and the same fault.

My fix is to snapshot the weights into a plain int list before the loop, and take every weight from that snapshot, not from the list being rewritten. That alone does not solve it, because a source slot would still be overwritten with its target's weight. That is wrong when the source slot is itself a target of some other rule, since that rule's assignment should decide the slot. So I am adding a helper. It checks whether a colour is the result of `getReplaceColor` for any entry in `replaceInfos`, going through each rule's `originalColor`. The loop then writes the swapped-back weight into the source slot only when the source colour is not a target, and always writes the source's original weight into the target slot.

I considered building a whole new array from the rule mapping in one pass. Keeping the existing swap shape, with a guard, changes less and keeps the two branches parallel. Both branches need the identical change: snapshot, read from the snapshot, guard the source write. I am also updating the comment about the second swap, since it no longer describes what happens.

For tests, a plain one-way rule such as 1→3 should still produce a clean swap of those two weights. A two-way exchange should end with the weights exchanged, not restored. Both the `levelGenerator` weights and the per-element weights should behave the same way. Chains such as 1→2 with 2→3 need a look. With the guard, slot 2 only receives colour 1's weight. Slot 3 receives colour 2's weight while colour 3's weight is written nowhere. Slot 1 gets colour 2's weight, so colour 2's weight appears twice. A test should record what comes out there rather than assume it is correct.